When the example wizards program reopens a published data file from the central store, its printout shows the title, description and supporting documents. It never shows the file's contents, so nobody can tell whether the right bytes were stored. It also never shows whether the version read back matches the version the wizard published. The output should show the reopened file's text and its version next to the wizard's version, so that a run proves the round trip.

Today, for anything other than the on-premise authentication type, the example builds an inline dictionary holding only "DataFileURL" and passes it to TxDataFileDoc.Open. It then prints opened.Title, opened.FileDescription and opened.SupportingDocumentsList. Because the dictionary is thrown away, whatever Open puts into it is lost. That probably includes a "DataStream" entry with the downloaded content. So the printout can't confirm what came back. I'll keep the dictionary in a local variable, read "DataStream" through a StreamReader, and print that text. I'll also print opened.Version beside dataFile.Version so a mismatch is visible. The supporting-documents list stays in the output.

If Open doesn't set "DataStream", the indexer throws. I still need to check that Open always fills it for this document type. Using a plain cast is fine here, since it is an example and should fail loudly. I'm not disposing the reader, which is acceptable for a short-lived console run. Since Dictionary is now used twice, I'll add a using for System.Collections.Generic and shorten the QueryFileDoc11 call to match. A test should publish a known text through the wizard, reopen it, and check that both the content and the version match.